The pet skill page's recall panel has no test. That panel lists the grow skills a pet has not unlocked yet, with the level each one unlocks at. It is worth pinning down, because a regression there would show players a wrong or empty list, or leave the panel stuck open. The wanted outcome is a test covering both the list contents and closing the panel.

The pet tests already drive the character window through GameSession. They open the window with OpenCharacterWindow, click nodes by path under CST_WIN, and read label text with GameSession.Text. Nothing exercises the recall button on the skill page yet. I want a scenario that picks a pet whose locked skills are known. The pve card at index 2 is probably the 水泡龟, which learns 猛撞 at level 12. The scenario then switches to the skill toggle, presses m_recallSkillBtn, and reads the first m_unlockSkillItem(Clone) inside m_recallSkillPanel.

I check two labels: the skill name text is "猛撞" and the lock label text is "Lv.12 解锁". That pins down both the filtering and the unlock-level formatting. Then I close through m_closeBtn and assert the panel's GameObject is no longer activeSelf, which matches "back to the skill page". I step 0.2 seconds before closing, probably so any open animation finishes and the button responds. Only this test needs writing, and it reuses the existing helpers.